In this model class, two instances that should count as equal can still produce different hash codes. The collection-valued properties GuideParticipantIds, OtherRankOrder, RecordData and SubEventResults are folded into GetHashCode by the collection object's own hash, which tracks the instance rather than its contents. When two results are built separately with the same list and dictionary contents, their hashes usually differ. That breaks hash-based lookups such as dictionaries, sets and de-duplication. The hash should depend on what the collections contain, so that equal content gives equal hashes.

GetHashCode here starts from a seed, multiplies by 59 and adds each non-null property's hash. For scalar properties, and for the enum Medal (which is always folded in), that works. The four collection properties (GuideParticipantIds, OtherRankOrder, RecordData, SubEventResults) are added through their own GetHashCode. For List and Dictionary that is the default hash, tied to the object instance rather than its contents. If Equals compares these collections by content, which the generated models probably do, equal objects end up with different hashes and the Equals/GetHashCode contract is broken.

I fold each collection's elements into the hash instead, using the same pattern as the rest of the method: seed 41, multiply by 59, add each element's hash, and use 0 for a null element so null entries don't throw. For the OtherRankOrder dictionary I fold in each key and then each value. Two of the other generated model families make the same change inline with Aggregate, and one uses a shared helper. I keep to inline Aggregate so this file matches its siblings in the same namespace. I still need to check that System.Linq is imported here, and what OtherRankOrder's value type is: the lambda calls e.Value.GetHashCode() directly, which is only fine if values cannot be null. The dictionary hash also follows enumeration order, so it only matches Equals if Equals is order-sensitive too, and that needs a look. The null checks on the properties themselves and the existing note about negative results stay as they are.

A test should build two instances with separate but identical lists and dictionaries and assert that their hashes are equal. It should also cover a list containing a null element, and check that changing one element normally changes the hash.